When every pooled bullet is already in flight, a gun that tries to fire throws an InvalidOperationException instead of simply holding fire. A small pool or a busy firefight can therefore break the firing loops. Firing with an exhausted pool should quietly do nothing, so that the pool size only caps how many bullets are in flight. Bullets returned after the pool is torn down should also stop being tracked as live.

Right now PopEnemyBullet and PopPlayerBullet call Dequeue on their cached queues without checking first. The existing comment even says the throw is what enforces the cap. Because the enemy AI fires from coroutines, that exception likely ends the Shoot loop, and the gun never comes back. I want an empty queue to be a normal state, so each pop method should return early when the count is zero. I'm not catching the exception at the call sites, because that would spread the same handling through every AI. I'm also not growing the pool, because the cap is intended. In the push paths, once DestroyBullets has disabled the pool, a returning bullet is destroyed but probably stays in liveBullets. I'll remove it there as well, so the set doesn't hold destroyed references.

The rule test that expected a throw now needs a second pop that does nothing, with exactly one bullet left alive. A heli test with a tiny pool run for longer should still fire, which shows that bullets are recycled and the loop survives. The other AI files get separate fixes alongside this one, for arc wrap-around, for stopping audio when leaving range, and for ending the range loop on death.